The Canadian provinces enum has no single naming style. Member names mix accents (Québec, Île_du_Prince_Édouard, Nouvelle_Écosse), underscores and PascalCase. The provinces display-name provider and the province-abbreviation converter refer to the same provinces with different spellings, and one of them even spells British Columbia with a single "n". Code that uses the enum cannot count on one spelling, and accented identifiers are awkward to type and search for. Every place that uses the enum should agree on one accent-free, uppercase, underscore-separated form. The names users see must not change.

Today the provider's constructor passes Provinces_Canadienne.Québec to the base class as the default. A comment there says the default should be Quebec and not the enum's zero value. It then calls SetName once per member, each time with a hand-written display string. The member names it uses carry accents and mixed case, for example Colombie_Britanique, Île_du_Prince_Édouard and Territoires_du_Nord_Ouest. The abbreviation converter refers to the same enum as ColombieBritannique, Quebec, IledePrinceEdouard, Yukon and TerritoiresDuNordOuest. Those two sets of names cannot both match one enum declaration, so the enum's naming is the root issue. Patching call sites one at a time would not fix it.

I am settling on uppercase words joined by underscores with no diacritics: QUEBEC, ILE_DU_PRINCE_EDOUARD, NOUVELLE_ECOSSE, COLOMBIE_BRITANNIQUE, TERRITOIRE_DU_YUKON, and so on. The US states enum gets the same treatment at the same time (ALABAMA, AMERICAN_SAMOA, ...), so both address enums follow one convention. I also considered keeping the accented names and bringing the converter into line with them. I am not doing that because accented identifiers are the part that is hardest to type and grep. The spelling fix to BRITANNIQUE belongs in the identifier now, while every reference is being touched anyway.

The display strings stay out of this rename. The comment in the provider explains why they are written by hand: some names use hyphens where the members use underscores ("Terre-Neuve-et-Labrador", "Territoires du Nord-Ouest"). That still holds, and is even more true once identifiers are uppercase and unaccented. So each SetName call keeps its text and only the enum reference changes. One of those existing strings, "Colombie Britanique", keeps its single "n". That is a misspelling visible to users and is worth a separate look. It is not part of an identifier rename.

The constructor's default must still point at Quebec, now QUEBEC, and not at default(...). In the US provider, by contrast, the base is given default(Etats_EtatsUnis). I need to make sure the rename does not reorder the members or shift their numeric values. Otherwise the zero value, and any integer-stored data, would mean something different. The converter's fallback and its 'Q' branch also need to land on QUEBEC. Its 'Y' branch moves from Yukon to TERRITOIRE_DU_YUKON, so the renamed member is fully spelled out.

Beyond these files, I still need to check every other reference to both enums: views, bindings, mappings and anything that serializes members by name. Persisted values stored as strings, or name-based parsing such as Enum.Parse, would break after this rename. Those places need a look, and possibly a mapping from the old names. Integer storage is unaffected as long as the values stay put. XAML or resource files that name members literally would not fail at compile time, so I need to search them explicitly.

A test should check that every Provinces_Canadienne member gets exactly the same display text as before, including the hyphenated and accented names. It should also check that the provider's default is QUEBEC. On the converter side, a test should pin the letter mapping: 'B' and 'C' give COLOMBIE_BRITANNIQUE, 'I' and 'P' give ILE_DU_PRINCE_EDOUARD, and the N-branch gives NOUVEAU_BRUNSWICK when B is present, TERRITOIRES_DU_NORD_OUEST when W is present, NOUVELLE_ECOSSE when E is present, and NUNAVUT otherwise. Unmatched input should fall back to QUEBEC. A similar display-name check for the US provider would cover its renamed members.